GameTeam is hard to read because many of its locals have meaningless names: num, num2, text, array, teamIndex2, posIndex2, card2, and loop variables with a "2" suffix. In the equipment and stone slot code, the reader has to hold in mind which number is a 1-based position, which is a 0-based slot, and which team the item came from. The wanted outcome is that each local is named for what it holds, such as a position, a previous team index or a parsed entry. Behaviour must stay exactly the same. This matters because these methods keep team, slot and item links in step, and a misread there is easy to make.

In GameTeam, the slot bookkeeping runs on generic locals. In GameEquipSomeThing, num holds the equipment's position enum cast to int, which is 1-based. num2 holds the team the item is on now, or -1. num2 goes to ServerTeam.Instance.ServerEquipSomething, together with the id of any item in equipments[num - 1]. The existing comment has to spell out what num2 means, which shows the name isn't pulling its weight. EquipSomeThingOKCallBack does the same with num, and it bumps position 0 up to 1 before indexing. The auto-install handlers split entries like "<id>_2" into array, then parse array[1] minus one into num as a slot index. The stone swap uses teamIndex2 and posIndex2 for the location the preId stone held.

Nothing is broken in behaviour. The need is readability. These names give no clue whether a value is a 1-based position or a 0-based slot, and that is exactly the distinction the code depends on. I'll rename the locals to say what they hold:
- position for the 1-based equipment position
- preTeamIndex in GameEquipSomeThing, matching the parameter of the same name in EquipSomeThingOKCallBack, so the two sides read alike
- entry and parts for the split strings
- slotIndex for the equipment slot, and posIndex for the stone slot, since that value is also written into the stone's posIndex field
- preTeamIndex and prePosIndex in the stone swap
- firstCard and secondCard in ChangeTeamPositionCallBack
- total in GetTotalAttackVal

I considered also tidying the logic, for example the position-0 special case or the equipment parse that only ever reads parts[1]. I'm leaving those alone. The comments record those behaviours deliberately, and mixing renames with logic changes would make this much harder to check. The comments that mention the old names (num, num2, array) need updating so they refer to the new ones.

One scoping detail needs care. In ChangeTeamPositionCallBack, the second pair of foreach loops used gameEquipmentCtrl2 and gameStoneCtrl2. I can reuse gameEquipmentCtrl and gameStoneCtrl there, because each foreach variable is scoped to its own loop body and the loops are siblings, not nested. Similarly, the posIndex local in the stone auto-install loop is fine as long as no parameter or outer local in that method is already called posIndex. The method's parameters are list and teamIndex, but I should confirm nothing else there shadows it. In the stone swap method, posIndex is already a name in scope, which is why that one becomes prePosIndex rather than posIndex.

Ordering is the main edge case. In the stone swap, the comment says preId's location is read after nowId's old slot is cleared, because both stones may share a team. The renamed locals have to keep that exact order, and preId's entry still ends up at -1/-1. In EquipSomeThingOKCallBack, clearing the previous team's slot still comes before reading and unlinking whatever sits in the target slot.

Other files get the same kind of rename, for example the ClientBattleCtrl field lookup and some UI controllers, so this is part of a wider cleanup. Callers aren't affected, because only locals change and no public signature does.

For tests, the equipment tests should pin down several cases:
- An equip with an occupied target slot passes the displaced id and the previous team index, or -1.
- A position-0 item lands in equipments[0].
- Auto-install of "<id>_2" fills equipments[1] and sets the item's teamIndex.

The stone tests should check that a swap gives nowId the old team and position of preId and resets preId to -1/-1, including when both stones are on the same team. A team swap should check that cards, equipment and stones on both sides end up with the other team's index, and GetTotalAttackVal should still sum CardAllFightPoint over the cards that are set.